The selection and snapping tools in DortaRo.Common.Tools no longer build against the current Torvolio tool framework. Mouse and key handlers return Result members such as OK and finished, which the framework's result type no longer offers. The file also has name clashes: ResourceHelper is ambiguous, and the qualified name DortaRo.Elements.INcElement does not bind reliably from inside the DortaRo.Common.Tools namespace. The goal is a clean build against the current API, with the tools still behaving as before: picking, shift-additive selection and finishing after a second point.

Today every handler in this file (OnMouseLeave, OnMouseUp, the key handlers and the selection callback) returns Result.OK. The two-point branch, taken when Count > 1, returns Result.finished after setting P2. The framework result type now exposes Done, Abort and GoOn instead. The neighbouring roof tools and TorvolioToolSelectPlanes are moving the same way: ok, OK, finished and completed all become Done, and error becomes Abort. I follow that mapping here so the tools stay consistent. One concern remains. The "still working" return and the "finished" return in the Count > 1 path now both become Done, so I need to check how the tool stack treats Done after P2 is set, to be sure the tool still ends where it used to.

The name problems are separate. ResourceHelper now resolves to more than one type, so I pin it with a file-level alias to Torvolio.PlugIns.RoofConsEx.ResourceHelper, the same alias the other tool files use. Inside namespace DortaRo.Common.Tools, the return type of SnapNcEleComponents written as DortaRo.Elements.INcElement probably binds to the wrong nested DortaRo. Prefixing it with global:: anchors it to the root namespace, which is simpler than renaming namespaces. The using for DortaRo.Common.Data appears to be unneeded or clashing. I'll drop it and check that nothing in the file depends on it.

Elsewhere, Cursor3dUniversalFlags gains an explicit none = 0, and callers that cleared the flags with empty switch to it, so flag resets need a look too. Tests should confirm that a single click adds a selection, that Shift enables additive picking only when more than one element may be chosen, that Escape still behaves, and that the second point sets P2 and ends the tool.